View models declare their extended command support with many specific per-view command kinds, which is inconsistent and hard to maintain. Every view model, including the extension schema view model, should declare the same general-purpose command setting so that command support is uniform.

The extension schema view model currently advertises SupportsDelete, SupportsRevert and SupportsSave through its ViewModelCommandSettings attribute. Its own summary says the stereotype name and hierarchy are shown but never written back, so the save and revert flags already fit it poorly. The other view models, apart from the extension view model that uses the same three flags, each pick a different specific kind, such as Delete, Export, Paste or OpenView. I want them all to use the Generic kind.

I keep the three-term OR and replace each flag with Generic. OR-ing Generic with itself equals Generic alone, so this is only a mechanical substitution that leaves the attribute's shape intact. It could be reduced to a single Generic later. Doc comments that still mention a specific command, such as the activity view model's note about Export, probably need a look. A test should check that every view model's attribute resolves to exactly Generic.